In a system's value lists (categories, publishers, years), pressing ENTER on a value is meant to open only the games that have that value in the system's database. When the games come from an emulator's list cache or map file, the chosen value is ignored. The list that opens still seems to hold every game, or, for a year, only titles that happen to contain it. Picking "Racing" or "1992" should show exactly the games the database marks that way. These lists are the main way to browse a large collection by its metadata.

The reader that fills GameList.i from an emulator's list cache or map file takes several filters. Today it applies only one of them, searchFilter, and only as a case-insensitive substring match on the title. primaryFilter, secondaryFilter and secondaryOverride, which carry the value chosen in a value list, do not affect which lines it keeps. A year arrives as the search text in view 226/2226, so it is probably matched against titles, and that keeps almost nothing that is useful. So picking a value leads to a list of every game, or to a list chosen by its title.

The values in these lists come from the emulator's database data, which LoadEmulatorData reads into EmulatorRegistry.bf[emulatorId].j. The filter should use that same data, so what the user picks and what gets kept cannot disagree. I will build a set of ROM names once, before reading the file. An entry goes in if it matches every filter that is set: primaryFilter against the category or players-count field (e or f), secondaryFilter against i, secondaryOverride against h, and the year against bwb. Then each line is kept only if its key is in that set. I could look up each line's data as I read it, but that would scan the cached entries once per line. One pass into a HashSet is cheaper and keeps the per-line test to a single lookup.

There are some edge cases. When the filter is a year, searchFilter has to be cleared after I take the year from it, or the title check would throw the games out again. If no filter is set, the set stays null and nothing changes. If j is null, I loop over an empty array, and every line is then dropped because no game has the value. A line's key must be built the way the database entries were keyed. That means RomKey through BoolParser.d and StringUtil.@as, which I take to be the same route as elsewhere, though the exact effect of @as with StringUtil.v(133) and "..." is unclear and I should check it against the code that keys the data. Emulator 1004 keys by title rather than by the file name without its extension. The doc comment on the reader needs a line on the value filtering.

The test should build a small SQLite GameData table for one emulator, with four ROMs whose categories, publishers and years overlap. It should open the system and, for each of views 221, 223 and 225, move to a value and press ENTER. It then checks that the first two games are the expected ones, and that a DOWN past the last leaves the second still selected. That shows the list holds only the matching games. Covering all three views checks the e/f, i and year paths, and the year case shows that clearing searchFilter works.